Every user-interface test class (Email, Binder, Project, Calendar and others) carries its own private copy of the same helper that creates a user with a given login and returns its ID. When the way a test user is created has to change, each copy must be edited separately. The test suites should share a single way to add a user, with identical behaviour wherever it is used.

Right now the email tests define a private AddUser(login). It opens a client from _databases.NewClient(), builds a User whose Login and FirstName are both the login, asserts that client.AddUser returns true, and returns user.ID. The Binder and Project tests have the same method body, and the Calendar tests call an AddUser as well. That duplication is the whole problem. The helper depends only on the shared _databases object, so that object is the natural owner. I'll give the database fixture (or an extension on its type) an AddUser method and change the calls to _databases.AddUser("anna") and so on. I prefer this to a common base class, because these classes already get _databases and helpers like UserSettingsSteps.SaveAndReadAgain take it as a parameter.

The shared version must behave exactly as the old one did. It sets both Login and FirstName to the login, it still asserts that the insert succeeds so a failed insert fails the test, and it returns the ID the database assigns. The other helpers in these classes, such as AddBinder, AddProject, AddRoom and AddMeeting, stay where they are. After removing AddUser, I should check whether the using directive for User is still needed in each file. No new test is required. The existing facts already exercise the helper, and they should pass unchanged.